On touch devices, pinching the Klondike table does nothing. Spreading two fingers apart should zoom the camera in, and pinching them together should zoom it out, while the fingers move. Today the gesture only registers the moment a finger touches down, so zooming by pinch is effectively broken on mobile.

In CameraControl, the two-finger branch runs only when no card is grabbed and exactly two touches are down. Inside it, the pinch distance is sampled only on frames where one of the touches is in the Began phase. The first sample merely sets prevdistance as the baseline, and prevdistance goes back to 0 when no fingers are down. So a normal pinch, where both fingers land and then slide, sets the baseline and then never samples again, and distance never changes. I want sampling on any frame where either finger is not Stationary, which covers moves and lifts. Sampling unconditionally every frame would also work, but a frame where both fingers are stationary adds nothing.

The test should start a game with PlayIntroSound.mobile set to true. It then feeds one frame of two Began touches 100 pixels apart, followed by a frame where they have moved outward to 160 pixels apart. It asserts that camera.distance drops by 3, to three decimal places. That pins both the baseline-then-update behaviour and the direction of zoom.